The print tests lay out pages with a preview controller in more than one place. A helper does it but returns only the page count. Two tests that need the page images, one comparing preview pages against a Ghostscript rendering of the printed PostScript and one measuring ink runs on a table page, each copy the same four lines of PrintDocument/PreviewPrintController setup. I want a single preview-rendering path in the tests that every test uses. Callers that only need the number of pages should still be able to get it.

Right now the test helper Drukuj takes the print parameters and calls GenerateDocumentRenderer. It attaches a new PreviewPrintController, prints, and returns the length of GetPreviewPageInfo(). That int covers the tests that count pages: the one expecting six pages that prints twice to check the count is stable, and the one that asserts the count is positive after the circuit-list dialog. The two pixel-level tests need the actual page images. The helper throws those away, so each of them builds its own document and preview controller inline.

The duplication matters because the helper's summary says it lays pages out the way the preview does, and Mono needs an installed printer for that. If that procedure ever changes, the inline copies won't follow. The cleanest fix is to have Drukuj return the PreviewPageInfo array itself. Counting callers can take .Length, and image callers can index into it. I could add a second helper that returns the array and keep the int version. But then there are two near-identical methods, and appending .Length at three call sites costs almost nothing.

In the test that compares against Ghostscript, the inline code declares a PrintDocument named dokument for the preview. It then reassigns that same variable with a fresh GenerateDocumentRenderer for the print-to-file pass, and reads the preview pages near the end, just before the comparison loop. Once the preview goes through Drukuj, the array can be taken up front as strony. The later pass then declares dokument itself, with PrintToFile, the temporary .ps file name and a StandardPrintController, all unchanged. Reading the pages earlier should be fine. The preview controller produces its images during Print and GetPreviewPageInfo only hands them out, so the second document printing afterwards doesn't touch them. The comparison loop still walks strony.Length and opens the matching numbered PNGs, exactly as before.

The luminance test only wants the fourth page, index 3. It can take Drukuj(parametry)[3].Image and cast it to Bitmap as it does now. The ink-run scanning that follows doesn't change. One thing to keep in mind: each call lays out the document from scratch. The six-page test calls Drukuj twice on purpose and must keep doing that. It should compare the two lengths, not reuse one array, or the check that a second layout gives the same count would be meaningless.

Nothing outside this test file needs to change. Drukuj is static and private to the test class, and PreviewPageInfo and PreviewPrintController come from System.Drawing.Printing, which the file already uses. I should double-check that the PrintDocument type is still referenced in the Ghostscript test after the edit, because it is now declared there rather than reassigned. The helper's doc comment still describes what it does, so it can stay.

No new test is needed, since this is a refactor of test code. The existing assertions should pin it down. The six-page count and its repeat, the positive count after the circuit dialog, the page-by-page match with the Ghostscript PNGs, and the ink-run positions on page index 3 should all pass unchanged. If any of them shifts, the helper isn't laying pages out the way the inline copies did.